Right after a session starts, the mod stays silent about NPCs, useful items and other players it has never seen before. A thing that has never prompted a thought should prompt one the first time it is noticed, whatever the clock reads. Otherwise the opening minute or two feels dead, and thoughts start late and in odd places.

Each scan looks up the last time an id prompted a thought in `_seen` and compares `now - last` against a cooldown: 90 s for items, 120 s for players, and per the comment 45 s for NPC roots. When the id is missing, `TryGetValue` leaves `last` at its default of 0. So the first sighting is treated as if it fired at time zero. `now` is probably a game clock counted from startup. While it is below the cooldown, a brand-new NPC, item or player fails the check and never gets marked. It is ignored until the clock passes the threshold.

I want a missing entry to mean "never fired". So on a miss I set `last` to `float.NegativeInfinity`. Then `now - last` is positive infinity and clears any cooldown. I prefer this to seeding with each threshold's negative value because it does not depend on the number and can't drift if a cooldown changes. All three lookups need the same treatment. A test should run the clock below 120 and check two things: the first sighting of a player fires, and a second sighting inside the window does not.